When the program is launched with several folder paths on the command line and none of them is a command, the first path is never opened. Only the later ones get windows. Every path passed should open in its own main window, as a single path already does.

The arguments have their index 0, the executable entry, removed before this point. So strArgList[0] is already the first real path. The single-argument branch opens index 0, which is correct. The multi-argument branch, reached when CommandLineParser.Parse returns false, loops from i = 1, so it skips that first path. The comment above the loop even admits this. The fix is to start the loop at 0 and reword the comment so it says the loop begins at the first real argument.

I'm not shifting indices elsewhere or re-inserting anything. The list is already normalised, and only this loop is off by one. Entries that FromStringParse doesn't resolve to an IDirectoryInfoExA are still skipped by the null check. A test should launch with two directory paths and confirm that two windows open, the first path included.